The login page and the other views open a Realm instance, an HttpClient and an HttpResponseMessage on each call and never release them. Repeated logins and page loads leave sockets and database handles hanging, so these resources should be freed once each method is done with them.

In the login page constructor, `Realm.GetInstance()` is called inline just to read the first `RealmUser`, and nothing ever disposes that instance. The login handler creates a fresh `HttpClient` with a 5-second timeout and blocks on `GetAsync` with `GetAwaiter().GetResult()`. Neither the client nor the response is disposed. The same pattern appears in the category, product, warranty and favorites views, and in the model helpers `RealmUser` and `RealmUserForget`. I'll give each of these a `using` declaration, which disposes at the end of the enclosing scope.

One alternative is a single shared `HttpClient`. That is the usual advice, and these call sites all set the same 5-second timeout, but I'll keep per-call clients and just dispose them. One thing to check: `benHatirla` is a live Realm object, so any use of it after the realm is disposed will fail. Every read of its properties has to happen inside the constructor, before disposal, and that code still needs a look. A test should remember a user, reopen the login page and confirm the fields are filled without an exception. It should also log in repeatedly.